The CheckContacts service proxy is missing the XML-serializable type that the service contract in the `http://services.example/` namespace now exposes for new device contacts. Without it, the proxy no longer matches the service's current contract, and clients cannot exchange that message type. The proxy needs to cover it.

The CheckContacts reference code follows the usual proxy layout. XML-serializable data classes carry the System.Xml generator attribute, Serializable, DesignerCategory("code") and an XmlType bound to `http://services.example/`. The ServiceModel message-contract classes follow after them. The service contract has grown a type for new device contacts, and the proxy has no class for it. I'll add it as an empty partial class marked with the same attribute set, placed before the message-contract section. The name keeps the schema's spelling exactly, "NewPrinelioDeviceContacs", because XmlSerializer maps by name. I'm not correcting it.

The SimpleLogIn proxy is being refreshed at the same time, and a new header-injecting endpoint behavior is being added. Whether anything references the new type, such as an operation parameter or an XmlInclude, still needs a check against the service definition. A test should serialize an instance and confirm that the element name and namespace match the contract.